The online and offline scene builders each build their own copy of the end-of-board results panel: the trophies with their Text, the place names, and the four hidden place images. The two copies are identical and can drift apart. The panel should be defined once, so that both scenes always get the same hierarchy the scripts look for.

OnlineScene.results and OfflineScene.build each carry their own places array and the same loop. That loop makes an inactive BoardOverPanel under the canvas. For each place it adds a trophy object with a Text child, a name text, and an inactive place image with an Image. The fourth image is spelled "fourthPlaceImage" with a capital P, and the other three use a lowercase p. Scripts find the trophies and names by path, so any difference in names or activity between the two copies would break one scene quietly. I'll move the loop into Build, which already holds the shared builders. The helper will return the four images, and each caller gets the panel back as images[0]'s parent. A helper that returned the panel would have forced each caller to look the images up again by name.

That makes both places arrays unused, so I'll drop them. The odd "PlaceImage" casing must survive exactly as it is. A test should build each scene and check that BoardOverPanel starts inactive and that its trophies, their Text children and the names are active. It should also check that the four place images are inactive and are the same objects held in firstplaceImage through the fourth field.